Anyone can join an allot's log group and receive its generation log messages by passing any string as the token, even a made-up one. Joining should need a valid, unexpired login token and fail otherwise. Separately, a dropped connection never leaves the group it actually joined.

Today `AddGroup` never looks at its `token` argument. It takes the connection id, updates the cached "AllotLogGroup_" entry and joins the group. I'll check the token first with `JwtTokenHelper.GetPrincipal` and throw a `HubException` ("Token无效") when it returns null, so the client gets a clear error. I'm not putting an authorize attribute on the hub, because clients send the token as a method argument, not at connection time. A test should show that a made-up token throws `HubException` while a real token still joins and receives messages.

In `OnDisconnectedAsync`, `groupName` is hard-coded to an empty string, so `RemoveFromGroupAsync` never targets the real group. `last` probably holds the cached group name for this connection, so I'll use it, falling back to "" when nothing was cached.